The dark-theme colours for the panel background, border line, muted text and accent are declared separately as private fields in several windows, and some of them already repeat the same values. They should come from one shared palette. That keeps the dialogs consistent and means a theme tweak happens in one place.

This part of the window builds a small owned dialog whose background uses `Panel`, plus a caption helper whose foreground uses `Muted`. Both are private static colours of `Walk3DWindow`; this is probably another partial of that class. `ChoiceWindow` declares its own `Panel` with the same RGB (0x16, 0x1A, 0x22 is 22, 26, 34) and an `Edge` that equals `Line`. I am moving `Panel`, `Line`, `Muted` and `Accent` onto `WindowKit`, which already provides helpers such as `WindowKit.Text`. Once the private fields on `Walk3DWindow` are gone, every unqualified reference here and in the other partials, including `SideButton` calls that pass `Panel`, has to name `WindowKit` or the build fails.

`Card` is only used by this window, so it stays local. `ChoiceWindow`'s `Muted`, `Row` and `RowOver` also stay local. Its `Muted` (0x8A, 0x94, 0xA6) differs slightly from the walk window's (134, 144, 162), and folding it in would quietly change how the dialog looks. The shared values need to be exactly 22,26,34 for `Panel`, 46,53,67 for `Line`, 134,144,162 for `Muted`, and 0x4F,0x9D,0xE0 for `Accent`. Beyond a clean compile, a check that those values are pinned should confirm nothing shifts visually. I still need to look for any other window that keeps a local copy of these colours.